Three menu bugs need fixing. Opening the "new game" prompt on the main menu wipes the player's charges even when they answer No. Confirming a new game leaves the saved level stored as an empty string rather than gone, so progress is not reliably seen as absent. In the options window, a drag that doesn't start on a slider's handle can still move the sliders, so the volume can change by accident. Declining must keep progress, confirming must clear it, and each slider should move only when its own handle is dragged.

Right now, when a saved level exists and the New Game button is pressed, MainMenuController sets CurrentCharges to 30 and MaxCharges to 0 before the player confirms. A No answer still loses progress. NewGameWindow's Yes path already resets the charges, so I remove the early reset from the menu and leave the reset only behind confirmation. In that same Yes path I call DeleteKey on SavedLevel instead of writing an empty string, because a missing key is what both main menus should read as "no progress". In OptionsController, both sliders start active, so finger 0 can drag them without touching a handle. I make them start inactive so a drag begins only on a handle. Update then places the handles from posX every frame, so they show the saved values.

The menu test needs to cover each of these. Before it goes back to the main menu, it stores MaxCharges as 60. After the No tap, it checks that 60 is still there. After Yes, it checks that SavedLevel reads back the "1" default, meaning the key is gone, and that ShootController.Instance.maxCharges is 0. Asserting equality with the empty string would still hold once the key is deleted.

For the options test, I drop the extra "tap 700 450" so the sequence is simply open, then press on the control handle and drag. I keep the check that Control ends near 0.91. I add a check that Volume is still 0.5 after Apply. I expect 0.5 is the starting volume in the test setup, but I need to confirm that. This check pins down that dragging the control handle doesn't drag the volume slider too.